The options form's two check buttons have no test. One test reaches an SMTP server, and the other reports who is signed in. Nothing confirms that the SMTP check reports success when a server really answers. Nothing confirms that the sign-in check tells the user nobody is signed in when no credentials are entered. Both messages are what users see when they troubleshoot mail setup, so they should be pinned down. Separately, the existing account-ID test leaves its contact file behind in the temp folder. It should clean up after itself.

The existing test in this class opens the form, runs the "cxw" handler and checks that `LoadConfig().AccountID` comes back as "acc-42". It disposes the app but leaves the file held in the manager's private `_contactFile`. I'll read that field and delete the file before disposing. For the new coverage, a mock is not enough, because the check probably opens a real socket. I'll start a `TcpListener` on loopback with port 0 so the OS picks a free port. A small background task plays the SMTP server. It sends a "220" greeting and replies "250 ok" to every line until it sees QUIT or the stream ends, which should satisfy whatever handshake the client sends. I enter 127.0.0.1 in "csx" and the listener's port in "csr", then clear "csv", probably a credential field. Then I run "cxz", the SMTP check, and "cys", the sign-in check.

The awkward part is the message boxes. Both handlers probably show a modal box, and that would block the test. On Mono these boxes are managed forms, so a WinForms `Timer` still ticks inside the modal loop. On each tick it scans `Application.OpenForms` for types whose name contains "MessageBox". It records the private `msgbox_text` and closes each box by setting `DialogResult` to OK. Collecting the texts in order lets me assert on both messages afterwards.

After the form is disposed, I wait up to 5000 ms for the server task and stop the listener, so no socket outlives the test. The first text must be exactly "127.0.0.1 answered.". The second only has to contain "nobody was signed in", since the rest of that message may carry extra wording. If the connection never happens, indexing `texts` fails, and that failure is the signal I want.